In the tutorial gameplay handler, a single update can complete the current tutorial step more than once. This happens when the mountain points condition holds and a player cyclist has finished, or when several player cyclists have finished. Each check should complete the step at most once per pass, so the tutorial does not skip ahead or repeat its completion logic.

In several tutorial checks, the handler loops over adapter.PlayerCyclists and calls TutorialActionDone() for every cyclist whose Finished is true. Once two or more player cyclists have finished, the step's completion fires several times in one pass. One check first tests mountainPointsSum > 2 and calls TutorialActionDone(), then still runs the finished-cyclist loop, so it can fire again. TutorialActionDone probably advances tutorial state, so repeated calls risk skipping steps or running completion effects twice.

The smallest fix is to stop at the first hit. I will return right after the mountain-points completion and break out of each loop after the first finished cyclist. A guard flag would also work, but it adds state to track, while an early exit keeps each check self-contained. I still need to confirm that nothing after these loops in those methods is meant to run after the return. A test should have two finished player cyclists, plus the mountain points above 2, and assert that TutorialActionDone runs exactly once per pass.